Several data-access methods in this class use local variable names that mislead the reader. Locals are named with the `m_` prefix (`m_cmd`, `m_reader`), which in this codebase marks class members. Separately, the array produced when reading the well-category file is called `strIDNameIcon`, even though each line holds only an icon and a name. Anyone maintaining this code has to stop and work out what is a field and what the pieces of a line mean. Please rename these locals to say what they are, with no change in behaviour.

Today the well-category loader reads the file line by line and splits each line on the "CRACKKEY#" separator, dropping empty entries. When there are at least two parts, it calls `addWellCategory` with the second part as the name and the first part plus ".png" as the icon file. The array holding those parts is called `strIDNameIcon`. That name suggests three fields in the order ID, name, icon. The code uses index 1 as the name and index 0 as the icon base, and never reads any ID. So the name states the wrong layout and the wrong order, and I want it to match the actual content: icon first, then name.

The SRID list and project list readers declare locals called `m_cmd` and `m_reader`, and the server list reader declares `m_reader`. The `m_` prefix is what this class uses for members, as `m_refConn` shows. A reader looking at `m_reader.Close()` could reasonably think a shared field is being closed. In the server-list method, `m_reader` is even declared outside the try so the finally block can close it, which makes it look even more like state that outlives the call. These are plain locals, and the names should say so. I'll use `cmd` and `reader`. The server-list method already uses a local `cmd`, so this also makes the three methods consistent with each other.

I'm choosing a pure rename over anything larger, such as wrapping the readers in `using` blocks or restructuring the close logic. Mixing cleanup of names with changes to resource handling would make the change harder to review and could change behaviour. I'm leaving every statement, every call order and the try/finally shape as they are. The only thing that differs is the identifier.

The risk with a rename in C# is collisions. Before committing, I need to confirm two things in each affected method. First, no other local or parameter named `cmd` or `reader` already exists in scope, which would be a compile error. Second, the class has no field named `reader` or `cmd` that would now be shadowed, which would be the same confusion I'm trying to remove. I also need to catch every occurrence inside each method, including the ones in the finally block. A missed `m_reader` would either fail to compile or bind to a field if one with that name exists, and the second case is the dangerous one. For the same reason I'll check whether the class actually has an `m_reader` or `m_cmd` field.

The same kind of tidy-up is happening in neighbouring files of this namespace. A `strSQL` out-variable that really receives an error message becomes `strErr`. A fill-colour temporary that was called `LinecorTmp` becomes `FillcorTmp`. `svId` and `slId`, whose prefixes didn't line up with the tables they came from, become `strLogId` and `strVId`. Those changes are independent, but they follow the same rule: name a local after what it holds.

Since behaviour must not move, tests should pin down the existing outputs rather than anything new. For the well-category loader, take a line like "iconCRACKKEY#name". The test should confirm that `addWellCategory` receives "name" and "icon.png", and that a line without the separator adds nothing. For the SRID and project lists, the result string must keep the "{0}{1}^{2}" format joined by "|", in the same row order as the query. For the server list, each returned `ServerEntity` should carry the same id, name, IP, date, note and status values as the columns read today.